The block of stacked text lines reports the wrong rectangle. The returned corner is meant to be the block's top-left, but it is actually the bottom of the first line. The width only reflects the last line, and the height comes out wrong. Anything positioned or framed from these bounds lands in the wrong place. The method should return the true top-left corner, the width of the widest line, and the full height from the top of the first line to the bottom of the last.

Today the method takes minX and minY from the first text's MinPoint, which is the first line's lower-left. It takes maxX and maxY from whichever text came last. Each line is placed 1.2 text heights below the previous one, so the last line's top sits below the first line's top, and maxY − minY does not measure the block. The width is only the last line's right edge minus the first line's left edge, so a longer middle line is ignored. The loop also never advances i, so the i == 0 branch probably fires on every pass and overwrites the "first" values each time.

I'll flip the vertical bookkeeping. The first line fixes minX and the top (its MaxPoint.Y). Every line updates the bottom from its MinPoint.Y. The width keeps a running maximum of MaxPoint.X, seeded from the first line. I'll return (minX, maxY, width, height) so the corner really is the top-left, and increment i each pass. Callers that consume this tuple may have compensated for the old bottom-of-first-line anchor, so they still need a look. A test should cover three lines with the middle one widest, and check the top Y, the width taken from the middle line, and a height spanning all lines.